There is no end-to-end coverage of chat during a fight. A player in a PVP fight should be able to pick a canned phrase or an emoji in the fight's chat panel. The other player should receive it as a fight-channel message, and it should appear locally as "nickname : text" without breaking across lines. Picking an emoji should close the emoji popup, and an unknown emoji should do nothing. Once the fight is over, a fight-chat message should be rejected by the server as "not in fight" and not vanish silently.

The existing tests in this class drive real flows against a test host: family creation, leaving, room joins. Fight chat has nothing like that. I need a test that covers the whole path: starting a real fight between the guest and an `OtherPlayer`, opening the fight's chat panel, sending through the UI components, and checking both what the remote player receives and what is rendered locally. To reach a fight, I reuse the room setup from `RoomTests`. Its `WireRoomView` helper is private static, so I call it through reflection rather than duplicate it. Then I create a solo room, have the other player join and ready up, call `StartFight`, and pump until the controller changes and `LinePVPFightView` is showing.

The panel is what the fight view starts once the fight is ready. I build it by hand, `FightChatPnl` with `Init(controller)`, so I can get at its children. The existing `Field<T>` helper reads private fields. To write them I need a matching `SetField` helper using non-public instance reflection. The phrase selector's `phrases` and each `EmojiItem`'s `emojiName` are private serialized fields, and in a test there is no prefab to fill them.

For the phrase path, I put one `Text` holding "good game" into the selector and call `OnClickPhrase(0)`. I pump until the other player has received exactly one message and the scroll view content has one child. The thumbnail frame's hint should then be inactive. The received message should be "good game" with `ChatType.Fight`. The local line should be the nickname, then a non-breaking space, colon and non-breaking space, then the text with its space also non-breaking. That fixed string stops the rendered line from wrapping at ordinary spaces. It is probably the formatting the panel needs to produce, so the rest of the change has to match it exactly.

For emojis, I parent two items under the popup frame: one valid name, "Emoji2", and one bogus name, "NoSuchEmoji". I call `SetItems` so the popup picks them up, then switch the panel's emoji toggle on. Clicking the bogus item should leave the toggle on and send nothing. Clicking the valid one should turn the toggle off and deliver a second message whose content is the emoji's tag, "[/cry]", and add a second line to the scroll content. Ordering the bogus click first matters: a message count of exactly two proves the unknown emoji sent nothing.

The last edge case is chat after the fight ends. After `UnInit` and destroying the panel, I quit through the controller. Sending through the fight channel should still return 0 locally, because the request goes out. The server should then reply with `ChatErrorCode.NotInFight`, surfaced through `ChatManager.OnSendFail`. I subscribe a handler, pump for the failure, and unsubscribe before asserting the error code, so a wrong code cannot leave the handler attached for other tests. Finally, I leave the room if one is still around, so later tests start clean.

Other files probably need work so this passes. The panel has to wire the phrase selector and emoji popup to the fight channel, hide the hint on the first message, and format lines with non-breaking spaces. An unknown emoji name has to be a no-op. The server side has to reject fight chat once the sender is no longer in a fight. I still need to look at how each of these currently behaves before changing them.